Source comments still carry internal rollout labels such as "FASE 1", "FASE 1B", "FASE WA" and "FASE WA2". These refer to old planning phases and mean nothing to someone reading the code now. The comments should describe only what the code does, with the phase tags gone and no behavior change.

In this data-access file, two section-divider comments group the helpers. One groups the Meta/Hist upsert helpers, which upsert into Clientes_Proveedores_Productos_Meta and insert into Clientes_Proveedores_Productos_Hist. The other groups the transactional variants. Their headers say "(FASE 1)" and "(FASE 1B)". Those suffixes record when the code was planned, not what it is. I drop the parenthetical and keep "MÉTODOS PARA META/HIST" and "MÉTODOS PARA TX", because those still describe the grouping accurately. I leave the XML summaries and SQL untouched, so nothing compiles or runs differently.

The same cleanup covers the WhatsApp chat controller, where "FASE WA" and "FASE WA2 —" prefixes come off and each comment's first letter is capitalized. Other files probably carry similar tags, so I need to search the project for the remaining "FASE" markers. No test applies beyond confirming the build is unchanged.